In the page table viewer's property grid, typing a maximum address smaller than the minimum address shows an error, yet the bad value is still stored and sent to listeners. Invalid maximums should be rejected rather than applied. Separately, the hex address property is always registered as editable, so it ignores its read-only setting.

When the user enters a new maximum address, the parse handler calls SetValueAndNotifyClients(valToUse) before it checks anything. Only afterwards does it compare valToUse with minAdrsObj.Value and, if the value is smaller, call propertyMgr.DisplayErrorMessage. So the message shows up, but the inverted range has already been committed and sent to clients. I'll join the null check and the comparison into one condition. On failure it shows the error; otherwise it calls SetValueAndNotifyClients. When minAdrsObj is null there is nothing to compare against, and the value should still be stored. An equal value is still accepted, because the test is strictly less-than. The catch block for parse failures stays as it is.

Elsewhere in the same class, the property-grid registration passes a hard-coded false for the read-only argument. I'll pass the readOnly variable that is available at that call instead. I should check where readOnly comes from so that existing callers still get editable properties. A test should check three things: a max below min raises the error and leaves the stored value and clients untouched, a valid max is stored and notified, and a read-only property shows as non-editable.